The join query builder in the SDK core still uses enum member names that no longer match the rest of the query code. The rest of the SDK now uses `Aggregation.None`, `JoinConstraintType.IsIncludedInSet` and `IsExcludedFromSet`, and `AttrValueType.Bool`. The join query code should refer to these same names so the query layer uses one vocabulary and builds against the updated enums. SQL generation and validation must not change: same aggregates, same `IN` / `NOT IN` subqueries, same attribute tables, same error conditions.

The join query code depends on three enums in several places. When it builds the select list, it wraps a field in an aggregate only if `f.Aggregation` differs from `Aggregation.Undefined`. Otherwise it emits the bare expression, which stays the GROUP BY symbol. Paging and `IsCount` validation rejects any field with an aggregation other than `Undefined`, or with a non-negative `GroupPriority`. For subquery constraints, `IsSubqueryResult` and `IsSubqueryResultNeg` are exempt from the `Parameter0Name` requirement. They also must carry a `Subquery`, and the negative form adds `NOT` before `IN`. `AttrValueType.Boolean` is grouped with `Integer` when choosing between `t_attrinst_int` and `t_attrinst_r_int`, and it has its own equality branch in constraint SQL.

The reason for the change is that these enums are being renamed across the query layer. The neighbouring code shows the same effort. `FindFieldType` members become `Attribute`, `FileContentVaultId`, `FileContentSize`, `FileContentHash`, `ChangedBy`, `ChangedOn` and `Key`. `ParameterType` drops its `Db`/`DB` prefixes, and `DbGeneralString` becomes `String`. Once the enum definitions change, every reference to an old name here stops compiling, so this file has to move with them.

I am treating this as a plain one-to-one rename. `Undefined` becomes `None`, `IsSubqueryResult` becomes `IsIncludedInSet`, `IsSubqueryResultNeg` becomes `IsExcludedFromSet`, and `Boolean` becomes `Bool`. I could keep the old names as obsolete aliases carrying the same underlying values, but that leaves two spellings for every check. A later edit could compare against one spelling and miss the other, and the point of the rename is a single vocabulary. I am not restructuring any branch either, because the behaviour must stay identical.

The mapping must keep the meaning exactly. `None` has to be the "no aggregation" default that `Undefined` was. Otherwise fields without an aggregation would suddenly be wrapped by `GetSqlAggregation`, and paged queries would start throwing. Only `IsExcludedFromSet` may produce `NOT IN`; `IsIncludedInSet` must produce a plain `IN`. `Bool` must still share the integer value tables with `Integer`. One visible side effect is the error message "Constraint of type [...] requires subquery specification", which prints `c.ConstraintType` and will now show the new name.

Other places probably still need a look. Any remaining references in this file or elsewhere in the project must move too, though the compiler will catch those. Harder to spot is any place where these enum values are persisted or parsed by name, such as stored query specs or configuration. Those would break silently unless they are mapped. I also want to recheck `QueryImplUtils.IsSetConstraint`, which now compares `FindConstraintType.In` alongside `IsExcludedFromSet`. That pairing should be confirmed as intended against the find-side enum.

Tests should pin down unchanged SQL and validation. A field with `Aggregation.None` emits no aggregate, and a real aggregate still wraps the expression. A paged or count query with any non-`None` aggregation still throws 4700. An `IsIncludedInSet` constraint yields `IN`, and an `IsExcludedFromSet` constraint yields `NOT IN`. Both still throw when `Subquery` is null and do not demand `Parameter0Name`. A `Bool` attribute resolves to `t_attrinst_int` and `t_attrinst_r_int`, and its equality constraint compiles to the plain `=` form.